The choices layout wraps choice buttons into two rows, but a narrow choice that follows one that overflowed to the second row can jump back onto the first row. The displayed order then scrambles. Once a choice wraps, every later choice should stay on the second row, so the options read in their original order.

In the loop over children from index 1, each child currently goes on the first row whenever firstRowWidth plus its width, the spacing and both paddings fit within the container's sizeDelta.x. Otherwise it goes to the second row. The check never asks whether the second row has already started. So with a 700-wide container and choices of 300, 500 and 100, the 500 overflows, but the 100 still fits next to the 300 and gets pulled up ahead of it.

My fix is to allow first-row placement only while secondRowWidth is still 0, so the first overflow closes the first row for good. I considered breaking out of the loop at the first overflow, but the loop also handles second-row placement and firstRowLastIndex bookkeeping, so a simple extra guard is less invasive. A zero-width choice placed on the second row would leave secondRowWidth at 0, which is probably harmless. The test should reposition 300/500/100 in a 700-wide panel and pin all three anchored positions, with the last two on the lower row.